Saving invoice lines still calls the insert and update stored procedures under the old ctxSys_Accounts schema. The accounts procedures are now reached under the galretiaSys_Accounts schema. Invoice line saves need to call the procedures there so that new lines are inserted and existing ones updated the same way as before.

SaveInvoiceLines starts Sproc as "ctxSys_Accounts.InsertNewInvoiceLines". For each line it resets Sproc on every pass. A line with LineId greater than 0 gets "ctxSys_Accounts.UpdateExistingInvoiceLines" plus an @pLineId bigint parameter. Any other line gets the insert procedure. The problem is only the schema prefix. The procedures are now addressed under galretiaSys_Accounts, the same rename being made in SaveInvoice, UpdateCompanyCounters, Last12Batches, ActiveCompanies and the others. So all three literals in this function get the new prefix.

I am keeping the change to the schema prefix only. The branching, the per-pass reset and the parameters stay exactly as they are. Pulling the prefix into a shared constant is tempting, but the other call sites use inline literals too, so I follow that pattern. The ctxCore.Models.SimpleParam type name is a class, not a schema, and stays. A test should check that a line with LineId above 0 calls galretiaSys_Accounts.UpdateExistingInvoiceLines with @pLineId, that a line with LineId 0 calls the insert procedure without it, and that an empty Lines collection still returns 0.